In the registry helpers, the string parameter of SetKeyValue and GetKeyValue is called keyValue, yet it holds the name of the value to read or write. The doc comment already speaks of a "valueName", so callers are misled about what to pass. The parameter name should match its meaning.

SetKeyValue passes its keyValue argument to RegistryKey.SetValue as the value name and stores the int as a DWORD. GetKeyValue passes keyValue to GetValue and returns ToString of the result, or null when the value is absent. In both, the parameter names a value under regKey, not a key and not the data. The GetKeyValue summary already calls it valueName, with "ProxyServer" as the example, so the code and its comment disagree. I am renaming the parameter to valueName in both methods. I am not renaming the methods themselves, because that would touch every caller for no change in behaviour.

A parameter rename leaves positional call sites working. Any caller that uses the named argument keyValue: will stop compiling, so I still need to search for those. There is no behaviour change, so no new test is needed. An existing round trip should still pass: write an int through SetKeyValue and read back its decimal text through GetKeyValue. A missing value should still come back as null. In the same pass I am also fixing the misspelled DeletePrintFileAsnc.